The vertical line drawing class no longer lines up with the shared enumerations that the other drawing classes use. Its draw modes, property IDs, palette entry, mouse-button flag, graph type and box-drawing flag are referred to by names that those enumerations do not define, so the class cannot be built with the rest of the project. A freshly created instance also appears to have no settings object. The class should build again and behave as before: one anchor point, begin and end properties reporting the same point, XOR drawing during a drag, and the usual default colour.

The class draws a vertical line from a single anchor, mfX1 and mfY1. GetProperties answers both the begin and the end date from mfX1, and both the begin and the end value from mfY1. SetProperties writes only the begin date and begin value and ignores the end ones. The drawing code switches moPCD.DrawMode to XOR while mbMouseIn is set, so MouseMove can erase the old line by drawing it again. The selection box is a small rectangle three units out from the anchor, drawn with a highlight colour. None of that behaviour needs to change. What is wrong is the names it is written against.

The enumerations the class uses no longer match. Draw modes are enuDrawXorPen and enuDrawCopyPen. The anchor properties are enuX1, enuX2, enuY1 and enuY2, where the class still says begin/end date and value. The exchange property is enuTPExchange. The tag and show-full-line cases belong in enuGraphProperties as enuTAG and enuShowFullLine, not in enuTLProperties. The left mouse flag is enuLeftButton, the fallback colour is enuPalGraphLine, the type is enuGraphTypeVLine, and the box flag for moPCD.Line is enuLineFlags.B. The Tirone levels, Fulcrum and arc-style classes probably need the same kind of realignment, so I will match the names they settle on, not invent local aliases.

I am only swapping references, not adding constants or casting raw numbers. The Tirone class compares against literal 107 and 108 in places, and that is harder to read and easy to get wrong. Keeping every Case in GetProperties and SetProperties on enuGraphProperties also means one Select no longer mixes two enumerations. If values in those two overlapped, that mix could hide a duplicate. I still want to check that the enuGraphProperties values for enuTAG and enuShowFullLine are the IDs callers actually send.

The second problem is initialisation. Initialize reads moSettings.GraphType to ask moPCD.GetDefaultSettings. GetProperties and the draw code read lColor, lTag and the rest. I don't see where moSettings gets created for a new instance, so I am adding a parameterless constructor that creates a CDrawSettingsVLine. I should check that no other path, such as a copy or a load from saved settings, depends on moSettings starting as Nothing. Any path that replaces it later is unaffected.

Some details need care. Using enuPalGraphLine in place of the old palette entry may change the default colour a new line gets when no stored defaults exist. The Tirone class also moves to that entry, which suggests it is the intended colour for line graphs. I'll confirm that is acceptable. The rectangle selection box must still draw as a box, not as a plain line, under the new flag. The empty If block for the end date in SetProperties stays as it is. The end date and end value must keep mirroring the anchor, not returning zero or Now, whenever moDP is set.

A test should check several things. A new instance has usable settings. Type reports the vertical-line graph type. Reading X1 and X2 gives the same date, and reading Y1 and Y2 gives mfY1. Setting X2 or Y2 leaves the anchor unchanged. The tag and exchange set through SetProperties come back through GetProperties. With no stored defaults, Initialize takes the colour from the graph-line palette entry. Draw mode should be XOR during a drag and copy otherwise.